The ship-painting helpers store each computed colour in a single-use local before broadcasting it. The same pattern of needless temporaries and redundant casts shows up across the codebase. Tidy these spots so the code reads more directly, without changing painting behaviour.

Right now paintPrimary calls getPrimaryColor(player, ship), stores the result in a local Color c, and then broadcasts "ColorPrimary" with c down the gameObject hierarchy using SendMessageOptions.DontRequireReceiver. paintSecondary does the same with getSecondaryColor and "ColorSecondary". Each local is read exactly once, right away, so it only adds noise. I'll pass the getter call straight into BroadcastMessage. The getter still runs once, before the broadcast, and the message name and options stay as they are, so behaviour doesn't change. I'll keep the comment about children without a receiver being skipped, since it still applies.

This belongs to a wider cleanup of one-use locals and redundant casts in other classes, such as the PooledObject casts around GetFromPool and the long cast on submitScore. Those each need their own check that the types still line up. There's no new behaviour to test here. A check that both messages still reach child receivers with the colours from the getters would be enough.